In German, Spanish and Japanese HTML reports, the "immediate" and "later" action lists often show plain English text. This happens when the knowledge base has no translation for an action, even though the report layer has a localized phrase for it. Readers of non-English reports should see the localized title, with the English line underneath only when the two actually differ.

Both action lists in the HTML report print `action.Title`. They add a small English subtitle from `TitleEn` unless the language is "en" or `Title` equals `TitleEn`. For untranslated actions, `Title` is probably just the English text. That means the report shows English and skips the subtitle. The localized phrase table in this reports namespace (the German, Spanish and Japanese maps keyed by English fragments) never gets a chance. I want the rendering to use the resolved display title on the action instead of the raw `Title`. I still need to check how `DisplayTitle` on `ActionItem` resolves the language before relying on it.

I'd rather not overwrite `Title` upstream in the engine. The comment there says translated actions are de-duplicated by their localized `Title`, so changing that value could shift de-duplication. Resolving at render time keeps the stored data intact. The subtitle test must compare the same value that is printed. Otherwise a localized line would get a duplicate or missing English subtitle. For that reason both the condition and the output switch together in both branches. The preventive list still takes only five items.

The phrase table also needs "restart the application every 4 hours" placed before "restart the application". The longer phrase then probably wins over the shorter prefix. A test should render a German report containing that action. It should expect "Alle 4 Stunden neu starten" with the English subtitle below it. It should also check that an English report shows no subtitle.